Verifying signed CMS envelopes currently accepts any message whose signature matches, even when the signer's certificate is expired or does not chain to a trusted root. Verification should also validate the signer certificate, so that such messages are rejected.

Three places call SignedCms.CheckSignature with verifySignatureOnly set to true. Two are in the branches used when no aditionalCertificates are supplied, and one follows Decode(signedEnvelope) before EnvelopedData is read from ContentInfo.Content. With true, .NET checks only the cryptographic signature and skips building and validating the signer's certificate chain. Passing false makes the same call validate certificates as well. That is the smallest change and keeps the existing try blocks and control flow.

The branches that build an X509Certificate2Collection from aditionalCertificates use a different path, and I still need to check that they validate certificates consistently. Callers of these methods may need updates, and so may the handling of the exception CheckSignature throws, because signer certificates that are expired, self-signed or untrusted will now fail. Tests should confirm that an envelope signed with a valid, trusted certificate still verifies and yields its content, and that one signed with an untrusted or expired certificate is rejected.